Two small faults need fixing and pinning with tests. Reading shared memory after writing a short string over a longer one returns leftover characters from the older text, not just the latest string. Log messages that contain curly braces, such as "{id}", are probably not written to the day's log as given. Readers of shared memory and of the SDK log should get exactly what was written.

Today ShareMemory.WriteString writes the UTF-16 bytes of the new string from offset 0 and nothing more. The length it writes at offset 0 is overwritten at once by the text, so the reader probably stops at the first zero. Any bytes past the new text stay from an earlier, longer write and come back as a tail. A trailing zero after the text would also work, but clearing the whole MemorySize block before every write is simpler. Because the clear runs before the size check, it covers the over-limit branch too. While I'm here, Release should dispose the handles that Create stored for that name, not just drop them from _mmf. My test creates a uniquely named block, writes "a longer text" and then "short", asserts ReadString returns exactly "short", and releases the block in a finally.

For the log, SdkLog.Write with one plain string probably passes through string.Format, so literal braces either throw or lose the line. That path still needs a look. I'll add a call with "brace {id} " plus the unique id to the existing day-file test. I'll assert the log contains "[Pribedex SDK]brace {id} " followed by the id, alongside the error and info checks already there.